A first-time-login user who keeps entering the wrong password is never locked out. Each failure only returns "Invalid password" and the failed-attempt count stays the same. Such users should be counted and locked after five failures, the same as every other account.

In the login check, the branch that matches a UserDetails row with firsttimelogin=1 compares the password hash. On a mismatch it sets status -1, returns "Invalid password" and writes an AuditWeb row, but it never touches PWDNoOfAttmptCount. That branch also matches no matter how high the count already is. So a first-time user can fail without limit. Even one who already has five recorded attempts lands back in this branch and is probably never routed to the lock handling.

I want two changes in that branch. It should add one to PWDNoOfAttmptCount on a wrong password, as the ordinary path appears to do. Its condition should also require PWDNoOfAttmptCount<=4, so a user at five falls through to the lock logic further down. That looks like less work than moving the lock check ahead of every first-time check.

For the tests, the existing first-time wrong-password case should also assert that the count reaches 1. The five-wrong-attempts test becomes a theory that runs with firstLogin both false and true, so the lock outcome it expects is pinned down for first-time users as well.